Calling GetSalesOrdersByDeliveryDate with null for the sales order types does not behave as callers expect. Null should mean "no filter on type", so orders of every SalesOrderType are returned, in the same way a null statuses argument already means every DeliveryStatus. An empty array should still return nothing.

Right now GetSalesOrdersByDeliveryDate returns an empty result early only when types is a non-null, empty array. A null types is passed straight into SetParameterList("types", types). Statuses works differently: a null statuses is replaced with every DeliveryStatus value through Enum.GetValues. Handing a null list to the query for an IN clause probably fails or matches nothing, so callers cannot ask for all order types.

I'll follow the statuses pattern and swap a null types for Enum.GetValues(typeof(SalesOrderType)).Cast<SalesOrderType>().ToArray(). I'll also update the comment above the guard so it describes the new meaning. I prefer this to removing the type condition from the query, because the HQL stays unchanged and the two filters behave the same way. The empty-array early return stays as it is. Callers that currently pass null to get around something probably need a look. Tests should check three cases: null types returns orders of every type, an empty array returns an empty result, and a specific array filters as before.